The initialization code in CircuitTools no longer compiles. It opens working-database contexts through the short names `workingdb.WorkingDbModel` and `projectdb.WorkingDataHelper`. These names no longer resolve, because the data types now live under the `jalnenex` namespace. The project builds only if every place that creates a working-database context points at those types where they are now. This file has three such places: the initialize path, the update-everything path, and the orphan-detection step. The build should succeed, and the runtime behaviour should stay exactly the same: same database name, same timeouts, same cache invalidation.

This file creates a `workingdb.WorkingDbModel` in three `using` blocks. Each one passes options built by `projectdb.WorkingDataHelper.CreateWorkingConnectionOptions` with `PathHelper.DefaultWorkingDatabaseName`. After opening, each block sets a context timeout through `Data.DatabaseTimeoutConfig`: `Initialize` in the first two and `FullRebuild` in the orphan step. The first two then run cache invalidation. The short `workingdb` and `projectdb` prefixes used to resolve relative to the enclosing `CircuitTools` namespace. Now that those types sit under `jalnenex`, they stop resolving.

I could add `using jalnenex.workingdb;` and `using jalnenex.projectdb;` at the top of the file. A sibling initialization file takes that route with `using jalnenex.Data;`. Here I'll write `jalnenex.workingdb.WorkingDbModel` and `jalnenex.projectdb.WorkingDataHelper` in full instead. These call sites already spell the whole type path out. Fully qualifying them avoids ambiguity with whatever still lives under `CircuitTools`, and it matches how the WPF forms already name `jalnenex.workingdb.WorkingDbModel`.

I'm leaving the `Data.DatabaseTimeoutConfig` and `Data.TimeoutType` references alone. Other files now call `jalnenex.Data.DatabaseTimeoutConfig`, so I still need to check whether `Data.` in this file resolves correctly after the move. Other consumers also need updating: `CacheInvalidationHelper` signatures, the WPF forms, and the other initialization files. The fix is purely about resolution, so the main check is that the solution builds. A test should show that initialization still opens the default working database, applies the `Initialize` and `FullRebuild` timeouts as before, and runs `InvalidateCacheAfterUpdateEverything` on the same context.